Every test fixture (talent, achievement, profile, VIP, marriage) repeats the same login sequence by hand: start the login level, type the credentials, confirm, and wait for the community hall. Each copy drifts slightly. I want one shared login step that all these tests use.

Today the talent fixture's Enter starts StateLogin and runs a frame. It fetches the "talent" account, types me.userId and me.password into the login inputs, and sends LoginOK. It then waits until StateCommunityHall loads before it preloads StateTalent. The achievement, profile, VIP and marriage fixtures do nearly the same thing, but they differ in small ways. Some type the account's name rather than userId, and the waits use different labels or helpers (Until, Level). I will put one LogIn(Account) on GameRun, since that class already holds Start, Type and Until, and have each fixture call it.

The shared method types player.name. For the talent and achievement fixtures, that replaces userId, so I need to confirm that name and userId hold the same login for those accounts. A test should pin that the talent fixture still reaches StateTalent after logging in through the shared path.